UI elements currently get drawn by the main camera too, so the HUD shows up twice or gets mixed into the world view. The UI camera should render only the project's UI layer, and the main camera should skip that layer. That way the world and the interface stay cleanly separated.

The UI manager creates or uses a camera on its own GameObject. Right now I don't think that object is put on a dedicated layer, and the cameras keep Unity's default culling masks, which render everything. The result is that both cameras draw the UI. The project already has a UI layer constant, Game.LAYER_UI, so I'll use that rather than looking up layers by name. When EL_UIManager starts up, it should move its GameObject onto that layer. It should set its own camera's cullingMask to exactly 1 << LAYER_UI. It should also find the camera tagged MainCamera and clear that bit from its mask.

The main camera may not exist yet when the UI manager wakes. So the lookup needs to be tolerant of that, and the startup order still needs a check. For the main camera I'm choosing to assign ~(1 << LAYER_UI) outright instead of clearing the bit on whatever mask it already has. That pins the mask to a known value.

The test builds a fresh scene with a Main Camera tagged MainCamera, then adds the UI manager. It asserts three things: the manager's GameObject is on the UI layer, the UI camera's mask is exactly the UI bit, and the main camera's mask is every layer except UI.